The locksmith view's lock handling uses the wrong names. Location locks are checked under ClientLock, which looks like the wrong category for the location lookup that follows. The detail-page switch still refers to the leftover names ResidentialLock and IdentifiedLock. The enum is being trimmed to the item types the app really uses, and the locksmith code must keep building against it. Location locks should list their locations, and client and medicine cabinet rows should open the detail page with the right holder.

In OnLockFound, a lock whose Category is ClientLock is handled by calling Common.FindLocationsForLock. Each location found adds a row, and a lock with no locations adds none. The branch does a location lookup, so the category it checks should be LocationLock. The comment on the fallback branch says "plain lock", which also hides what the branch is for. I plan to switch the check to LocationLock and have the comment name key safe and location lock. I expect ClientLock locks to drop into base.OnLockFound after this, which I still need to confirm is fine. In the detail-page switch, the rows that set objectHolderId to mixedItem.Id are ResidentialLock, Lock, KeySafe and IdentifiedLock. ResidentialLock and IdentifiedLock are being removed from the MixedItemType enum, along with AccessGroup and Lockbox, so this file would stop compiling.

Mapping the old names to whatever is close would miss the point. The rows that really carry a holder id are client, location, key safe and medicine cabinet. So the cases become Client, Lock, KeySafe and MedicineCabinet, and the comment says which holders it means. Disconnected locks still get an empty holder. The digital-key view is moving AccessGroup and Lockbox over to Location and MedicineCabinet in the same way. I still need to check every other use of the removed members. A test should confirm three things: a LocationLock with several locations gives one row per location, a lock with no locations gives no row, and Client and MedicineCabinet rows pass their Id on as the holder.